The POS has no single shared place to queue prints for the integrated Verifone terminal's printer. It also does not keep the multipayment module's terminals once the POS settings load. Both are needed so the whole app sends prints through one queue and can look up the configured multipayment terminals from the current settings.

PosHandler already holds the app-wide POS state as static properties, such as PreviousAppVersion and the integrated-terminal flags. The method that applies the settings copies values like IsVippsIntegratedEnabled from the settings object. Nothing there covers the Verifone printer or the multipayment terminals. If each caller made its own printing service, prints to the one physical printer could interleave. So I want a single get-only static instance of VerifonePrintingService, created once, rather than a settable property or per-use construction.

For the terminals I add a static List<MultipaymentTerminalInfo>. I fill it in the same settings-apply method through MultipaymentTerminalInfo.FillMultipaymentTerminalList(settings). Because of that, reloading the settings replaces the list instead of appending to it. I initialize it to an empty list so readers never see null before settings load. That factory and the printing service type still need a look to confirm they exist and how they handle missing settings. I need System.Collections.Generic for the list. A test should check that applying settings twice yields the terminals of the second settings only, and that the printing service is the same instance on every access.